The character info component's calls for ability and score-bonus descriptions rely on parameter names and default values in CharacterDefines that are being revised alongside the enum clean-up. It needs to keep building and request the plain, short and long text variants unambiguously.

Right now the component fills m_abilityDescription with a bare call that takes whatever defaults GetLocalisedSignatureAbility has. The short and long ability and score-bonus variants pass named arguments, shortened and longened. That ties this file to the exact parameter names and defaults in CharacterDefines, which is being reworked together with the None enum rename and the ref-based EnumUtilities.AdjustValue. If those parameters are renamed or lose their defaults, which is probably the case, these calls stop compiling. Passing both flags by position for every call, in the order shortened then longened, removes that dependency and makes every variant explicit.

The risky case is the plain description. I am assuming its defaults were false and false, and I still need to confirm that in CharacterDefines. No call passes true for both flags. The character != 0 guard keeps its current form. Other call sites of these two functions need the same check. A test should show that the default, short and long fields each get the expected localised text for a real character, and that character 0 leaves them untouched.